Two project behaviours need test coverage. First, review points stored in a project must keep their status as the point's reason through Save As and reopening. That applies whether the point is used (shown as a callout) or unused (it lies outside the tiles). Reviewers rely on these reasons, so losing them on a copy loses their work. Second, on exit, answering Yes to "Do you want to save the current project?" and then cancelling the save dialog must leave the window open. Nothing was saved, so closing would lose the user's changes.

The Save As round-trip test opens the plain project from Project(out dir). That project has no Review section, so the test never touches review points, and a reason dropped on save or reload goes unnoticed. I don't want a separate fixture. Instead I load the project as an XDocument and add a Review element with a zoom extent, an "R" prefix and a ReviewGCP holding two Points at the same coordinates. R_1 has USE true and STATUS CL, and R_2 has USE false and STATUS OB. I save it as demo.aap and open that file. Covering both USE values matters because an unused point probably takes a different path when it is loaded than one drawn as a callout.

After reopening the copy, I read ReviewDataTable from the static staticCompleteDataTableWithPaths. It is static, so it probably keeps rows from the earlier open of demo.aap. For each ID I take the last matching row, which comes from the copy, and assert its Reason is CL or OB. This ties the STATUS attribute to the Reason column through a full write and read, not just the first load.

For the exit test, the existing steps cover Cancel on the prompt (window stays) and No (window closes). The gap is Yes followed by a cancelled file dialog. The Dialogs helper answers every form, so it has to tell the save dialog apart from the message box. I check, by reflection, whether the form's "owner" field holds a FileDialog, answering Cancel for that and Yes for anything else. The null-conditional guards forms that lack the field. The test then asserts the window is still visible before the No step closes it. If the code today treats Yes as permission to exit no matter how the save ends, this test will expose it and the exit handling will need a fix.